The SQL list grid in the scan view misbehaves in several ways. The classification cell text is drawn, but then the grid draws its default content over it. Clicking a check box toggles it more than once after the editor has been shown a few times. The custom classification sort throws whenever the grid is bound to anything other than a plain List of TSQL. Group row drawing looks up the wrong record. The grid should draw, toggle, sort and group correctly whatever list type backs it.

Four separate defects sit in the grid event handlers. The first is in the custom cell draw for the classification column, which calls e.Appearance.DrawString with the classification text. It never sets e.Handled, so the grid goes on to paint its default content on top. I set e.Handled = true right after DrawString, as the other owner-drawn branches probably already do, though I should check them.

The second is in the shown-editor handler, which subscribes ActiveEditor_MouseUp on exact CheckEdit instances. The grid probably reuses the same editor instance each time it is activated, so the handler piles up and one click fires it several times. Removing the handler right before adding it keeps exactly one subscription without any extra tracking state. Removing a handler that was never added is harmless, so this also covers the first activation.

The third is in the custom sort, which casts grdSQLList.DataSource to List<TSQL>. That fails for a BindingList or any other IList<TSQL>. The code only indexes by list-source row, so casting to IList<TSQL> is enough, and the comment needs the same change. A data source that is not an IList<TSQL> at all would still throw, and I am leaving that alone.

The fourth is in grdViewSQLList_CustomDrawGroupRow, which calls GetRow(e.RowHandle) with a group row handle. That returns no TSQL, so the handler returns early. Going through GetDataRowHandleByGroupRowHandle gets a real data row inside the group to read from.

Tests should cover several things. The classification cell must not be drawn twice. One click must toggle the check box exactly once after the editor has been reopened many times. Sorting must work with a BindingList<TSQL> source. Group rows must pick up their TSQL.